When a spreadsheet file fails to open, the workbook shows an empty sheet but still remembers the file. Pressing Save then writes the empty sheet over the unreadable file and destroys the user's data. After a failed load, Save should ask for a file name instead of silently overwriting the original.

Right now the load path wraps opening in a try. If File.Exists is true it builds an ExcelPackage from the file. Any exception drops into the catch, which assigns a fresh empty ExcelPackage, and that assignment rebuilds the tabs. The File property ignores null, so once a file is set it stays set, even after a failed load. Save probably only asks for a name when File is null, so it goes ahead and writes the empty package to the old path. The same thing happens in the second catch block further down, which also falls back to an empty package.

I can't fix this through the setter, because it deliberately drops null. So in both catch blocks I clear _file directly before the empty package goes in. This also skips any change notification the setter would raise, which matches the documented rule that assigning null raises none. The File property's doc comment and the setter comment need to say that a failed load is the one way File goes back to null. The test should load a corrupt file, check that File is null, then load a good book followed by the bad file again, and check that File ends up null once more.